The COUNTA-style aggregate here still targets the old aggregate base class and its member signatures: the base it extends, the per-value override, the top-level evaluation override and the argument-walking helper it calls. That base has been renamed across the codebase, so this class has to follow or it stops compiling. Its counting behaviour must stay exactly as it is.

Today XmlIdentifier derives from MongoCursor and overrides PlusEq, which bumps LocalInstance.EmptyBuffer in a checked add for each non-null value and always returns null. It also overrides PrimitiveType, which builds an Int64Enum state, calls ValidateSecret to walk the arguments, returns any non-null result, and otherwise returns EmptyBuffer. The aggregate base is being renamed to CStringId, and with it the per-value hook becomes GetFieldSig and the evaluation entry becomes AddSubscriber. The walker becomes CalcNewSizes, the state type becomes BaseAuto, and the parameter types change from Hresult/SchemaHelper/TimerData/Product/GetQuery/SettingsModule/CV_SourceFile to TracedNode/AuthorityFake/JpegFormat/OrderLine/BoxedCast/ProxyBase/SparkleWatcher. Sibling aggregates such as PrepareResult, DotChildA, QueryLetClause, GdkExtensions and CaptureStream take the same renames, so this class must match them or its overrides no longer resolve.

I'm only retargeting names. The logic stays as it is: checked increment, null-skipping, and returning the walker's early result first. Keeping the primary-constructor form is fine because it still passes both arguments straight to the base. A test should confirm that counting non-null values, including errors and text, still gives the same count. It should also confirm that an error from the argument walk is still returned in place of the count, and that an empty range gives 0.